In the city scene, opening the big map from the HUD does not give a working map screen. The HUD stays on screen, so the drive buttons are still live, and the map has nothing to use: no back button and no area to tap or drag. Tests also cannot see where the minimap marker is, whether the big map is open, where a tapped destination landed, or where the route line runs. The big map should replace the HUD, set a destination on a still touch, pan on a moving one, and go back to the HUD. Its state should be readable in the city's metres.

Today the scene build calls Hud with the scene root as parent and then Screens. Screens puts the pause, options, credits, offer, result and pop-up panels straight under root. Only at its very end does it create oldUIcam and minimapUIcam, and it sets minimapUIcam inactive. Both camera objects are empty. When the game switches to the big map, it probably turns oldUIcam off and minimapUIcam on. That does nothing visible, because nothing hangs under either one. The HUD stays up, car_AccBtn stays active, and the map shows no minimapBackBtn and has no touch surface.

So the cause is where things are parented, not missing game logic. I will create the two cameras earlier in the build, just before Hud runs. I will then root the HUD under oldUIcam, and the city's screens in Screens under it too. Toggling the cameras then hides and shows exactly what the game expects. I could instead hide the HUD from the host whenever the map opens. That would copy the game's own switching and could drift from it, so I won't. The blackscreen fade stays under root, because it has to cover whichever camera is showing.

A new BigMap step fills minimapUIcam. It gets a title label describing the commands, the minimapBackBtn, and a maparea object carrying a UIEventListener so drags reach the map. The doc comment's claim is that minimapCamera reads the touch: a still touch sets a destination and a moving one pans. I still need to confirm that the listener's drag events are what that code consumes. Moving the HUD has a knock-on effect. The tutorial setup elsewhere passes hud.parent, expecting the scene root. That parent is now oldUIcam, so it has to use hud.root instead.

For visibility I'll add a host read-out on its own object under root. It must stay readable while either camera is shown. In LateUpdate it reports the marker's local x and z and its turn from minimap.minimapPlayer, and says whether the big map is open. If clickflag is active it adds the flag's place. If the route LineRenderer has any points it adds the count and both ends. Flag and line positions are map-space, so I convert them through minicamera.ChangeToWorldPos and round x and z. That lets tests compare against known city coordinates. It returns early while GameUIControllerNew.instance or PlayerCarController.instance is null, so it says nothing before the city is running. It also skips the flag and the route when they don't exist yet, because an empty line has no points to read.

One open question is whether pause and result screens belonging to oldUIcam causes trouble when they pop up during the big map. The game probably closes the map first, but I want to check the paths that raise GameOverUI.

Tests should pin down several things. In free roam, driving changes the marker line. Before the map opens, minimapBackBtn is absent. After tapping minimapBtn, the back button is offered and car_AccBtn is inactive. A pan followed by a still drag yields "big map open", a flag, and a route ending at that flag. Tapping back restores car_AccBtn and removes the map button. A mode test can also check that a delivery's route starts where the task expects, at (100, 150) for the waiter.